Several UI test classes each carry their own copy of small helpers. MainWindowTests has a private WaitFor that pumps the message loop until a condition holds. ReportsTests and BackupRestoreTests each have their own way of typing a path into the Mono file dialog and clicking Save or Open. The print test in ReportsTests also runs its own hand-written polling loop. These copies differ slightly and drift apart. I want waiting and file-dialog answering to live once in the shared test environment, and every test to use that, so the tests stay consistent and new tests can reuse them.

At present MainWindowTests defines a private shared WaitFor. It starts a Stopwatch and, while the condition is false and the elapsed time is under the limit (10000 ms by default), it calls Application.DoEvents and sleeps 20 ms. At the end it asserts the condition. Tests in this class call it after actions that start BackgroundWorker1, to wait for the save to finish. One archive test also waits for statusLabel3 to clear with a 4000 ms limit. Dispose waits for the worker to go idle before disposing main.

ReportsTests has a similar loop of its own for the printed PDF. It sleeps 200 ms per pass for up to 30000 ms and does not pump messages. So the same idea is written twice, with different details. The file-dialog handling is split the same way. ReportsTests finds the dialog by the presence of Save and Cancel buttons, then fills any drop-down ComboBox with the path. BackupRestoreTests matches any form whose type name is "DialogForm" and sets the path on its ActiveControl. Neither one can be reused outside its class.

I'll move WaitFor into the TestEnvironment module as a Friend Sub and keep its body unchanged, so behaviour here stays the same. In this class I'll call it as TestEnvironment.WaitFor, qualified the same way as the existing TestEnvironment.Click calls. The print test can then wait on a lambda that re-reads the output directory, with a 30000 ms limit, and take the result once after the wait. The real differences are that DoEvents now runs during that wait and each pass sleeps 20 ms instead of 200 ms. That should be harmless, since the main form is already disposed by then.

For dialogs I'll add FileDialog(path, button) to DialogDriver. It returns the driver so calls can be chained, the way Click already does. I'm choosing the BackupRestore approach, matching on the "DialogForm" type name and writing to ActiveControl, over scanning for ComboBoxes. It is simpler and relies on the focused file-name box. I'll tighten the match so the form must also have the requested button. Otherwise a Save answer could grab an unrelated DialogForm, or an Open dialog could be taken for a Save one.

One edge case: ReportsTests used to fill every drop-down ComboBox, while the shared helper fills only the focused control. Its export and HTML report tests must still get the path into the right box. If focus isn't on the file name when the dialog appears, they will fail, and that needs a check when they run. WaitFor's final Assert.True gives no message. That was true before too, so failures read the same as now.

The tests should show that nothing has regressed. The MainWindow archive, delete, rollback and add flows should still wait for BackgroundWorker1 and then see the saved table updated. CSV and HTML export should still write their files through the shared FileDialog. Backup and restore should still round-trip, and the print test should still find exactly one new non-empty PDF starting with "%PDF".